The GUI scripts have small readability problems: a redundant hop through `gameObject`, a needlessly qualified enum reference, a misspelled coroutine name, vague local names and an awkward doc comment. I want these tidied so the code is easier to read, with no change in behaviour.

In the `GuiManager` state setter, the `Mirrors` visibility is toggled through `Mirrors.gameObject.SetActive`. Its visibility condition is that the state is not `LevelEnd`, `ChooseLevels` or `CheatDetected`. If `Mirrors` is declared as a GameObject, `.gameObject` just returns the same object, so the extra hop is noise. I still need to check the field's declared type. If it is a Component, dropping `.gameObject` would not compile.

Inside the class, `State = GuiManager.StateEnum.Intro` can simply use `StateEnum.Intro`. I am keeping the visibility condition and the startup order exactly as they are.

In the other GUI scripts, I rename the misspelled `SmoothRadialCoundown` at both its declaration and its `StartCoroutine` call. I also rename misleading locals. `unlockedSlotsCount` and `unlockedLevelsCount` become slot and level counts, because neither value has anything to do with unlocking. The hint analytics call is inlined, and the `OnUsed` comment is fixed.

None of this changes behaviour, so a test only needs to confirm two things. Mirrors must still hide in exactly those three states, and hint analytics must still fire only on the first hint used for a level.